Several test classes each build their own Popup dialogs, asset bundles and filled-in screen fields, and the copies have drifted apart. HomeTest's notice dialog, for example, has no bg sprite, no boxGroup fade and no button groups. The tests should share one consistent way to stage these fixtures, so that each scene test starts from the same UI and the helpers stay in step.

Right now HomeTest has its own private dialog(name). It creates the child under main.popup with bg (TweenAlpha only) and boxGroup (TweenScale only), deactivates it, and sets the Popup field by reflection. boot then adds the comment label to notice by hand. EndingTest does the same thing with a loop that adds btnGroup/one and two. ShellTest has its own dialog(popup, name, labels) with UISprite on bg and TweenAlpha on boxGroup. That makes three slightly different notions of a dialog.

I'm moving a single dialog(popup, name, labels) into GameTest, along with fill and bundle. It is the union of those versions: bg gets UISprite and TweenAlpha, boxGroup gets TweenScale and TweenAlpha, plus the labels and both button groups. I'm doing this rather than extending HomeTest's copy, so no caller loses a component another relied on. HomeTest keeps a one-argument dialog that forwards to it for magicBox and the other dialogs. The notice dialog passes "comment" instead of adding the label separately. The button(...) calls on one/yes and two/yes still need those paths. They should work, since btnGroup/one and two already exist, but I still need to check that child reuses an existing node. The existing Home tests should keep passing unchanged; that is the check.